Converting Oracle code that adds a negative fractional number to a DATE, such as `r := d + -1.5;`, gives the wrong result. The minus sign is lost, so the converted Snowflake code moves the date forward instead of back. The output must keep the sign so the date arithmetic stays correct.

When a DATE is added to a numeric operand, the helper that looks for a usable operand first reduces the right value to `valueSolate`. If that reduced value is a `SqlLiteralExpr`, it returns `valueSolate` itself as `validOperand`. For `-1.5`, the reduced value is probably just the literal `1.5`, without the unary minus around it. So `EmitUdf` builds `DATEADD_UDF(:d, 1.5)`. I will keep using the reduced value to decide whether the operand is a float literal, but return the original `rightValue` so the negation comes through. The emitter should then print `- 1.5`.

The EWI decision has a related problem: it looks only at `rightSymbolType`. If the numeric operand is on the left, it can flag a valid case. I will test whichever side is numeric, left first. A test should pin down the exact output `r := AIM_DB.PUBLIC.DATEADD_UDF(:d, - 1.5);` for a procedure that does `d + -1.5`. The integer and interval paths in the same helper may still need a look for the same sign loss.